The main application form breaks in several ways when start-up or a rebuild does not go smoothly. Rebuilding the interface fails as soon as it tries to clear the modules and navigation buttons that are already loaded. If the layout cannot be loaded, an error message appears, but the form then keeps building an interface it has nothing to build from. A missing client configuration manager, or a tooltip text that has not been set yet, throws an exception. Each of these failures should end cleanly or be skipped, so that the user is not left with a crash or a half-built window.

The two clearing loops in the rebuild path drain `_ModulesDict` and `_NavigatesDict` one key at a time. Each pass reads the key with `Keys.GetEnumerator().Current`, but on a fresh enumerator that has never been moved `Current` holds the default value, not a real key. The following index lookup therefore throws, or at best fails to find anything, so neither dictionary is ever emptied. The loop structure itself is sound, so I keep it and only fetch a real key with `System.Linq.Enumerable.First` on the key collection. The loop condition guarantees the collection is not empty, so `First` cannot throw. Removing the key inside the loop is fine because each pass creates a new enumeration.

When the layout load throws, the catch shows the message and then falls through to `myInterfaceClear` and the rest of the build. That code has no layout to work from. I want this case to finish the way the failed-download path does: close the form and return right after the message. Retrying or building a partial interface would only hide the fault.

Two smaller guards follow. `GlbClientCfgManage` can be null when the selected navigate is restored. In that case `dbBackupCstZGuid` should keep its earlier value, and the existing `IsNullOrEmpty` check already handles an empty one. The tooltip setup reads `_ControlToolTip[zmProductLogo]` before start-up may have stored the text, so I check `ContainsKey` first and leave the tooltip unset until then. Tests should check that a rebuild with modules and navigates already loaded completes. They should also check that a layout failure shows its message and closes the form instead of continuing. The server-failure tests elsewhere probably exercise nearby paths, but this form's behaviour needs its own test.